The local names in RandomManager make the random-selection code harder to read than it should be. The seed parameter of InitSeet is called `see`. The percentile roll in the item, scene-buff, card and percent-check methods is a generic `num`. In GetShishiCards, `num` holds a card code. The duplicate-check flag in GetScenebuff is called `isnew`, but it is true when a code is a repeat, and a comment has to warn readers about that. Please rename these so each name says what the value is. Behaviour must not change at all.

Today InitSeet takes `int see = 0`, picks a seed from the clock ticks when it is zero, and otherwise stores it in `seet` before calling UnityEngine.Random.InitState. The item, scene-buff and card pickers each draw `int num = RandomRange(1, 101)` and compare it against running sums of Putong_List, Youxiu_List and Shishi_List to choose a rarity tier. PercentIsTrue does the same against its `value`. GetShishiCards also uses `num`, but there it holds a card code in 201..209, and codes 207, 208 and 209 are remapped to 103, 113 and 123. In GetScenebuff the flag `isnew` is set to true when the chosen code is already in HeadPanelManager's scene-buff list or in BuffProShop's bufflist. That truth value triggers a recursive reroll while `rerolls < 100`. The comment above it starts with "Despite its name", which shows the name says the opposite of what it means.

None of this is broken. The problem is only that the names hide intent. `see` looks like a typo for `seed`. `num` means two different things in two places. `isnew` reads backwards. I want names that match the meaning: `seed` for the parameter, `roll` for every 1..100 percentile draw, `cardcode` in GetShishiCards, and `isrepeat` for the duplicate flag. With `isrepeat` in place, the comment can simply say the flag is true for an owned or on-sale code and that this causes a reroll. It no longer has to apologise for the name.

I'm keeping `seet`, the InitSeet method name and the Chinese and pinyin identifiers such as Putong_List. `seet` is a field and InitSeet is public, so renaming them could touch other code and possibly serialized data. That is a wider change than a local cleanup should make. Renaming the parameter `see` to `seed` is different: it is source-compatible for positional callers. Still, any caller using a named argument (`see: ...`) would stop compiling, so I need to search the project for that before relying on it. The mixed-language comments stay as they are.

In the picker that I think is GetSanDiMiJi, there are three branches that each declare `int num = base + RandomRange(0, 6); return num;`. I'll return the expression directly. That gives the same value with less noise, and it removes yet another `num`. Each branch keeps the same base (101, 111 or 121) and the same range, and the fallback `return 0` stays.

Edge cases to watch: I must rename every comparison in each chain consistently. A leftover `num` would not compile in most places, because the old declaration is gone. I have to be careful with the compound conditions that use both `roll <=` and `roll >` against the partial sums. I must not touch the bounds: RandomRange(1, 101), the tier ranges, the `randtype - 1` indexing, or the `rerolls < 100` cap. The exception-swallowing try around the shop read stays as it is.

Since behaviour must be identical, the best test seeds the generator through InitSeet with a fixed non-zero seed and records outputs from the item, card, scene-buff and PercentIsTrue paths. It then checks that they match the results from before the rename for the same seed. For GetShishiCards, a seeded run should still never return 207–209 and should return 103, 113 or 123 in their place. For GetScenebuff, with a stubbed buff list holding some codes, the result should avoid those codes until the reroll cap is reached.